Callers reach the audio and data-store services through casts to small standalone interfaces: IAudio for PlayEffect, IWDataStore for SetInt. These casts are noisy and fail at runtime if the provider changes. Calls should work directly on what GameServices returns, with behaviour unchanged.

In the stage-end check, the loss sound plays through ((IAudio)GameServices.GetAudioService()).PlayEffect("levellost", 1f, 1f, false). ScoreManager.SetHighScore casts GameServices.GetDB() to IWDataStore the same way before calling SetInt. These one-method interfaces exist only to carry the casts. A wrong cast only shows up when the line runs, for example on a loss, so it is easy to miss. I am dropping IAudio and IWDataStore, and DataStore no longer implements IWDataStore. The call sites then call PlayEffect and SetInt directly on the returned service. That requires the GameServices accessors to return types that expose these methods. Those accessors still need a look, and any other caller that uses the removed interfaces has to change as well.

While in this method I am also inlining the single-use comdanderDead local into the loss condition. The order stays the same: the loss branch is checked before the win branch, and the reward is still guarded by !isRewarded. A test should cover a dead commander on the last wave. It should confirm this counts as a loss, the "levellost" effect plays once, fast-forward turns off, and the status becomes STAGE_ENDED. A second test should confirm a new high score is still saved.